The Eccentricity constructor reads its four corners in the wrong place. It ignores the start_index it is given and always reads from the start of the byte array. It also assumes every corner takes Si.double_3 bytes. Plates and grillages store only PLANE_2D components per corner. For those types, and for any record that does not begin at offset zero, the corner values come out wrong. Corners should be read from the given position with the right size for each model type. Callers should still always get three-component coordinates.

The constructor takes model_type, the array and start_index, but uses neither model_type nor start_index. It calls Skip(0), Skip(space), Skip(2 * space) and Skip(3 * space) with space fixed at Const.Si.double_3. So when eccentricity data sits partway into a larger buffer, we read bytes that belong to something else. For PLATE and GRILLAGE, whose corners hold PLANE_2D doubles, each block is also too wide, so coordinate_2 through coordinate_4 drift further off with each corner. I'll choose the block size from model_type: PLANE_2D * Si.db for plates and grillages, Si.double_3 otherwise. Every offset will then be start_index plus a multiple of that size.

The four corner reads are near-identical copies, so I'll fold them into one private static helper that takes an offset and a size. A short 2D corner gets resized to length 3, so the missing component is 0.0 and code that indexes coordinate_n[2] keeps working. Three-component corners are left as they are. Callers that used to pass a non-zero start_index were getting wrong data. I should check them once they start getting correct results, and check whether any caller worked around the old behaviour. Tests should use a buffer with leading padding and check that a PLATE or GRILLAGE gives four corners whose third component is zero. A 3D type should give the exact values from the given offset.